The button in the auto-purchase popup does nothing when clicked. The popup is a prefab, so its art cannot point the button at the scene's controller, and the button stays without a target. It should still deliver its message with its value, the way the game's other observer buttons do, so that auto-purchase actually works.

Right now `DataButtonObserverBehaviour.Send` gives up if `_target` is null or `_functionName` is empty. If both are set, it calls SendMessage on `_target`, passing the button's `Data` with DontRequireReceiver. The auto-purchase popup's button has `_functionName` set to OnMakeAutoPurchaseClick, but its `_target` is serialized as null, since a prefab can't reference an object in the scene. So every click is silently dropped. Other observer buttons in the game probably send to `AppFacade.UiSendMessageReceiver` when they have no target. I'll use that receiver as the fallback whenever `_target` is unset, and an explicit target still wins.

The early return stays for two cases: when the fallback is also null, and when there is no function name. The host-side tables that describe the popup's art also need entries: the `_listeners` array size, the button's function name and null target, and the button as the listener's subclass. A test should check three things. First, that with a null `_target` the message reaches the facade receiver with `Data`. Second, that with `_target` set it goes to that target. Third, that nothing is sent when the function name is empty.